Every page class exposes its single live instance through a static field called taskSearch. The name says nothing true about what the field holds, so readers of handlers, tests and pages are misled. The field should carry an honest name across the project, and behaviour must not change.

In this file, the overview rebuild clears FrameFrm's flowLayoutPanel1. It then calls AddGrouPanel for each entry in Net_Group and AddDevice for each Device record, splitting the record on ';' and using fields 1, 4, 5 and 6. Each of these calls goes through FrameFrm.taskSearch. That static only holds the form's own instance, set in its constructor the same way MainFrm does it. The misleading name is the whole problem, so the fix is a rename to Instance and nothing more. I'm leaving the static-instance pattern alone rather than passing references around, because that would mean restructuring every page and handler.

Because this is a rename of a public static, every reference has to move at the same moment. That covers the constructors that assign it, the lambdas in MainFrm.AddPage, the disconnect logic, and the test harness. The harness is where Window, Start's Eventually check, Ui's Invoke, OpenPage and DeviceLabel live. Any reference I miss stops the build, so the compiler catches it. The existing UI tests should pass unchanged, especially the one that searches devices and finds their labels in flowLayoutPanel1.